The daily funds-sweep posting code tags its system-generated entries with a clearing process type, but the name it uses for that member differs from the names other modules use. Elsewhere the same idea appears under several spellings, and the transfer type has the same problem. Because of this, the sweep legs do not reliably match the checks that other code runs on the process type. I want every sweep leg (the transfer debit, the consolidated credit and both sweeping-charge entries) to carry the one clearing process type the rest of the system expects.

In the sweep routine of uDailyTransactions, four places set Me.TrnProcessType to TransProcessEnum.Clearing. These are the per-account "Funds Transfered To A/c" debit, the consolidated credit to dblCrAcno (its Particulars are cut to 100 characters), the "Funds Sweeping Charges" debit and the matching credit that references the debit's Auto_Renamed. The clearing and cheque modules spell the same member differently: Clearing, enmClearing, TransClearing, tpClearing and ProcTransClearing. The validation in the transaction class tests for one specific member. With that many aliases, a leg tagged under one name can fail a comparison written against another, unless every alias happens to share a value. I still need to check how the enum defines them.

I am moving everything to the single member ClearingTransaction. The transfer type gets the same treatment, going to TransferVoucher, in the transaction class. One option is to keep Clearing as an alias in the enum, but that only adds to the synonyms that caused the confusion, so every use site should name the one member. Here that means the four assignments. The surrounding logic stays the same: VoucherType, VoucherTakenFrom = FixedDeposit, the charge amounts and the NotifyEventMsg calls. I also need to search the whole project for any other references to the old names, including reports, stored filters and SQL that compare against a literal number, because those will not be caught by the compiler.

A test should run a sweep with at least one debit account and a nonzero charge. It should then check that all four inserted rows store the ClearingTransaction value in the process-type column. It should also check that downstream code reading these rows by process type still selects them. If ClearingTransaction has a different numeric value from the old Clearing, rows already in the database would need migrating, so I should confirm the values before relying on this.